The AR/AP entry forms (AR Payment, AR Invoice, AR Debit Note, AP Credit Note and others) call a shared helper by the short name `Utils` to bind their controls to the document tables and to switch them to read-only. That short name is no longer a safe reference: another `Utils` type can be reached from these forms, so the calls can be ambiguous or resolve to the wrong class. The forms should again build and bind exactly as before, with every call unambiguously reaching the shared controls helper, whatever other `Utils` types exist in the project.

Today the payment form refers to the helper only as `Utils`. In the method that applies the form's read-only state it calls `Utils.SetReadOnly(base.Controls, flag)`. It does this after the Visible changes and `AdjustBottomButtons`, and before it gives `textEditDocNo.Enabled` its final value from the `AR_PMT_EDIT_DOCNO` access right. In `BindDataControls` it calls `Utils.Bind` fifteen times, tying the debtor, project, department and currency lookups, the rates, doc number, date, amounts, note, external link and `DocNo2` to columns of `ARPaymentTable`. The code assumes these calls land on the shared helper in `CYDETOR.Controls`.

That assumption is fragile, and the cause lies in how C# resolves a simple name. Lookup walks outward from `CYDETOR.TelroNex.ARAP.ARPayment` through each enclosing namespace. At each level it checks that namespace's own members before the using directives that belong to that level. So a `Utils` type in an enclosing namespace such as `CYDETOR.TelroNex` would quietly win over the imported one. Two imported namespaces that both expose `Utils` would instead give an ambiguity error. Either way, a `Utils` type is probably reachable now that is not the controls helper. The same pattern appears in the invoice, debit note and credit note forms, so this is a project-wide issue rather than a local one.

I'll write the full name `CYDETOR.Controls.Utils` at every call site. A file-level alias such as `using Utils = CYDETOR.Controls.Utils;` looks tempting, but it sits in the compilation unit. A `Utils` member of an enclosing namespace is found before that alias, so it would not fix the shadowing case. Removing usings cannot help against a type that comes from an enclosing namespace. Renaming the other `Utils` type would spread the change into code I'd rather not touch. Full qualification is verbose, but every reader can see exactly which class is meant. I'll still check that nothing named `CYDETOR` is nested somewhere under the form's namespace. If something is, the first part of the qualified name would bind wrongly and I'd switch to `global::`.

The other forms need the same treatment. The sibling forms for invoices, debit notes and credit notes get their `Utils.Bind` calls qualified too. A couple of them also lose a now-unused using, such as `CYDETOR.TelroNex.GST` or `CYDETOR.TelroNex.Application`. I still need to search the rest of the ARAP area, and probably other modules, for remaining bare `Utils.` calls, including `SetReadOnly` and any other members of the helper. Other helpers such as `UDFUtil` are separate types and stay as they are.

Behaviour must not move. In the payment form every bound control keeps the same column name, and the read-only call stays in its current position. That ordering matters: the read-only pass must still come after `AdjustBottomButtons` and before the doc-number enable rule, so that `textEditDocNo` keeps the final state the access-right check gives it. The comments around those lines should stay true, so I won't reorder anything.

The most important test is the build itself: the payment form and its siblings must compile without ambiguity errors. A test of the form should then open a payment in view and in edit mode and confirm a few things. Fields show and save the matching `ARPaymentTable` columns. Editors turn read-only when browsing. `textEditDocNo` is enabled when browsing, and while editing it follows the `AR_PMT_EDIT_DOCNO` right. A similar smoke test on the invoice, debit note and credit note forms would pin down their bindings.